Event-link code compares IDERType against bare numbers (0, 1–4, 20, 21) in several places. That makes it hard to tell which kind of owner each branch handles and easy to get one wrong. These checks should name the link types they test for, with behaviour unchanged.

Here the owner of an event link is resolved by testing link.IDERType against literals. 0 or 20 means the event's owner is taken from e.IDIDOwner, and e.IDType then picks person or marriage. 1 through 4 means a shared birth, christening, death or burial, resolved through GetPersonById. 21 means a shared marriage vital event. The only record of what these numbers mean is in scattered comments. The same numbers recur in GetIds, in the link insertion that assigns 21, in the event builder that uses <= 4 and <= 1, and in the code that builds tooltip text. So I'm naming them once, as an enum, and using it everywhere: Individual, Birth, Chris, Death, Buried, Marriage and MarriageVitalEvent.

I'm keeping IDERType as an int and casting the enum values rather than retyping the stored field. That leaves persistence alone. The enum values must equal the old literals exactly, including the range comparisons on Birth and Buried. Otherwise behaviour silently shifts. Inner checks such as IDType == 0 and elType = 20 are a separate code family and stay as they are. A test should pin each enum member to its number and show that owner resolution still works for every type.